The research and manufacture panel still calls company-state and catalog members by short, opaque names. Nobody can tell from a call what it reads or changes: the energy check, the gold check, spending either of them, the seed for the perk roll, the research-staff capacity, the fame gain, and the catalog lookups for items and staff. The company-state and catalog members are getting descriptive names. This panel has to use them so the project builds and the code reads clearly. Cost checks, red highlighting, perk chances, score bonuses and fame gains must behave exactly as they do today.

The panel's layout code builds cost lines and greys out execution when the company can't afford a run. The check is strict: if intCommand is greater than the company's current action points (read through `ign`), the value turns red ("ff0000") and blExecute goes false. The budget does the same against `igt`. In the manufacturing branch it looks up the produced item with `IslandCatalog.bvg(intManufacture)` and compares the item's RestockTime with intStr. The Executed handler deducts action points through `fde` and money through `fau(..., True)`. For each selected staff member it fetches the record with `buu`. A university perk fires when a seeded 1–100 roll, seeded with `fcz() + ign`, comes out at or below 15, and it scales intBaseScore by 1.2. After that comes the research-staff bonus from `fbf(21)`, and `faf(1)` runs in both the research and the crafting paths.

None of these names say anything. The members behind them in CompanyState and IslandCatalog are getting descriptive names: Energy, Gold, SpendEnergy, RemoveGold, GetSeedTotal, GetCapacity, AddFame, FindDialog, and FindCutscene for the item lookup that returns a ShopRecord. Once that happens, this panel won't compile until its call sites follow. That is the real driver. It also helps readability, because the cost block and the perk roll become understandable at a glance.

I'm doing a straight rename at the call sites. The alternative is to keep the old short members as thin aliases forwarding to the new ones. That would avoid touching this file, but it leaves two names for every concept and keeps the unclear names in circulation, which defeats the point. The other screens that use the same members — the captain room and cabin screens, and the world save/load code that reads energy — get the same treatment. Any remaining caller of the old names still needs a look across the project.

Behaviour must not move at all, so I'm keeping every argument and expression shape intact. The seed expression is the delicate part. NextSeededRandom is deterministic on its seed, so the sum has to remain GetSeedTotal() plus Energy in that form. If I swapped in a different value, the university perk would fire on different runs. The comparison stays `<= 15`. The capacity index stays 21, and the bonus formula `Fix((intBaseScore / 100) * (earning * 6))` is untouched. RemoveGold keeps its trailing True flag, and both branches still add exactly one fame. The affordability checks stay strict greater-than, so a cost equal to the available energy or gold is still allowed.

One oddity is that the item lookup is now called FindCutscene even though it returns a ShopRecord with a RestockTime. The name is unclear for what the panel uses it for, but it is the name the catalog exposes, so I follow it rather than invent a local wrapper. FindDialog similarly returns the CharacterRecord whose Stat19 is the perk. CaptainCabinFirst's crew lookup also moves to it, which confirms it's the shared staff accessor.

For verification, the first check is simply that the project builds. Beyond that, a test should pin the cost gating. With energy or gold one below the requirement, the line is red and execution is disabled; at exactly the requirement, it is enabled. With a fixed seed total and energy, the university perk outcome should match what it was before. The research path with a capacity-21 level of 2 should add a truncated 12 percent to the score, and both branches should raise fame by one and deduct the same energy and gold as before.